Under Mono, a saved project does not load again. Deserialization through the SoapFormatter fails in HardwareOperand and in the macro reference. Enum fields stored via ISerializable do not come back, and back-references typed as interfaces do not resolve. Saving and reloading a project should keep its operators and operands intact.

Today HardwareOperand's deserialization constructor calls GetValue("modul", typeof(HardwareSpace.IModul)) and GetValue("art", typeof(Operand.Art)). The macro reference is read the same way with typeof(IProgrammTeil). Under Mono's SoapFormatter this breaks in two ways. A reference that is fixed up later does not match a requested interface type. An enum written into SerializationInfo is not read back. So I'll request typeof(object) for the interface-typed references and cast the result, as the neighbouring TreeItem and WertItem constructors now do. I'll read "art" with GetInt32.

This only holds if the writer stores the enums as int. That means Operand.GetObjectData, TreeItem's DataFlow/DataType, and the other enum fields (Feldbus, vtyp, StdSignalArt, logicInputTyp) all change in the same way. Files saved earlier with boxed enums probably can't be read back by GetInt32 any more, so I still need to check that. A test should serialize a project with an AND operator. It should then deserialize it and assert that the operator ID, the operand texts, and the identity of the module operand survive.